When the player heals near full health, the trailing white "fake" health bar briefly overshoots 100. For example, 90 plus 20 shows 110 until it drains back. A heal should never push the trailing bar above the real maximum, so it should stop at 100 like the real bar.

In NotifyHealthChanged, healthValue is increased by howMuch. On a heal, when howMuch is greater than 0, the fake bar is synced to healthValue right away. The clamp to the 0–100 range only runs later, after fakeBarMoving is reset. That means the sync copies the unclamped value: 90 + 20 puts the trailing bar at 110, even though healthValue itself ends up at 100. The existing comment even describes this as how it works. I could clamp the fake value separately inside the heal branch, but that would duplicate the bounds. Moving the single clamp to directly after the addition is simpler, and every later use of healthValue then sees the legal value.

Damage is not affected by the order, because the sync only happens on heals. Healing from negative territory can't happen, since the value is clamped on every call. I'll rewrite the comment to match the new order. A test should heal from 90 by 20 and assert that both healthValue and the fake bar read exactly 100. It should also check that damage below 0 still clamps to 0.